In the reading exam and its speaking stage, some parts break when they are set up while their containers are hidden. The sentence-translation panel, the video slider reset and the speaking buttons and labels can then fail to be found. Setup should work whether or not those objects are currently active. This matters because the exam flow, including picture and audio questions, must run end to end.

Right now WitRExamBar calls GetComponentInChildren without arguments in two places. One finds the ScrollRect under _SecTranBar to fill in the whole-sentence text and its meaning. The other finds the Slider under _Video's second child to reset it to 0. Unity's parameterless overload skips inactive objects. So if _SecTranBar, or the part of the video holding the slider, is still inactive when these run, the call returns null and the next access throws. In the video setup, _Video itself is only activated afterwards, and its children are switched on just before the lookup. I'll pass includeInactive true so the lookup no longer depends on activation order.

The other option is to activate objects earlier or cache references in the inspector. That would reshuffle UI state, while this is a minimal and uniform fix. The same pattern in WitRSpeakLink, for the button listeners in Start and the score bar text, gets the same treatment. A test should drive the pre-test through the picture and audio questions to the score panel without exceptions.